Searching the distance schedule list runs the filter on a background thread. It then calls DistanceCollection.Reset from that thread, so the bound collection raises its change notifications off the UI thread. This can crash the list or leave it in an odd state. The list should update safely on the main thread, and cancelling a stale search should still work.

Right now the search runs inside a task started with the cancellation token ct. Reset is called directly on that pool thread, both with unFilteredCollection when the text is empty and with the filtered query otherwise. The filtered query is lazy, so Reset is what enumerates it, and the per-item ct.ThrowIfCancellationRequested calls fire during that enumeration. If I only marshal Reset to the main thread with Device.BeginInvokeOnMainThread, the lazy Where would then run on the UI thread. A cancellation thrown there would escape the task entirely.

So I'll call ToList inside the task. That way the filtering and its cancellation checks stay on the pool thread, and only the finished list goes to the main thread. The existing ThrowIfCancellationRequested after materialising still keeps a stale search from posting. A cancel that lands after the post is queued can still apply, which is probably acceptable. The doctor view models get the same treatment, with counts computed before marshalling except in the unfiltered schedule branch. A test should check that Reset happens on the main thread and that a cancelled search never updates the collection.